Across the UI app-logic managers and dialogs, many small factory methods build an object, store it in a throwaway local, and then return that local. This adds noise without purpose. I want these helpers to return the new object directly, with behaviour unchanged, so the code reads more cleanly.

In this file, getStyleComboFilter creates an AnonymousFilter3 and keeps it in a local named res, and getStyleComboSetter keeps its AnonymousProc40 in procSet; each method then just returns that local. Neither variable is read again, modified, or logged, so returning the constructor expression directly is equivalent. The declared return types, ListFilter and ArgProc, stay as they are. The constructor arguments also stay the same, including the order this, selectedChartStyleSM, chartStyles. I am not inlining these helpers into their callers, because the named methods document what each object is for.

The same pattern shows up in the page-setup setters, the filter dialogs, and the duplicate-detection dialog, so I am cleaning those up together for consistency. Where a local exists only to pass an argument, such as foo, filt, dbAct, delAction or image, I leave it in place. There is no change in behaviour to test, so a successful build and the existing tests should be enough.